Generic code that walks the model (merge, copy/paste, import) cannot ask this web content node which of its child collections hold a given element type. The node says nothing typed about owning extended properties or constant DB input parameters, so callers need per-class special cases. It should declare both child kinds the same way other nodes and widgets are being updated to, so callers can find the right collection from the element type alone.

This node class already lists a long set of interfaces, including IObjectWithExtendedProperties and IInputParametersProvider. Its child-collection lookup is documented as matching on exact type identity, not assignability, so a subtype that is not listed finds nothing. Yet the class does not declare through the typed parent contract which element types it holds. I will add ServiceStudio.Model.Interfaces.IParent<ExtendedProperty> and IParent<ServiceStudio.Model.Variables.ConstantDBInputParameter>. This matches what sibling classes get: AbstractSMSContentNode for top-level widgets and serializable input parameters, WebExternalSite, Text, JavascriptNode and ReferencePlaceholder. I write the parameter type fully qualified, probably so the name cannot resolve to the wrong ConstantDBInputParameter.

The import of ServiceStudio.Model.Variables also needs to change. Variables seems to be a static container class that holds nested types, like Nodes, so the plain namespace-style import probably does not bring those types into scope. A using static import does. The same switch is happening for SMSWidgets, NRWebWidgetInterfaces and Undo.Operations in other files. I still need to check that the interface methods are implemented in the other partial parts of this class, and that nothing else in the file now resolves to a different type.

A test should ask this node for ExtendedProperty children and get the extended-properties collection. Asking for ConstantDBInputParameter should return the input-parameter collection. Asking for an unlisted subtype should return nothing, because matching is on exact type.